Several accessors and helpers that the avatar code calls have single-letter names. Examples are Session.l() for the role id, GameSession.u() for the scene id, RoomJoiner.e/a/f for finding, starting and measuring a room join, and others like them across the project. A reader cannot tell what a call does without opening its definition. That makes the role-info and loading-progress code hard to review and easy to misuse. These calls should read by intent, and behaviour should stay exactly the same.

In ApplyRoleInfo and its sibling method, the player is given its id through Data.Session.GetInstance().l(), which from the surrounding use is the current role id. The loading-progress code looks up the room model with RoomJoiner.e(playRoom, GameSession.Instance().u()). It adds modelPrefab.f() to the percent when a joiner exists. When none exists it kicks one off with RoomJoiner.a. I am renaming these at their definitions: e becomes Find, both a overloads become StartJoin, f becomes GetProgress, and the session accessors become GetRoleId and GetSceneId. Every caller then has to follow. I choose a straight rename over wrapper methods with readable names beside the old ones, because keeping two names for one thing would leave the cryptic forms callable and the confusion alive.

This is purely mechanical, so nothing about the averaging changes. The percent still sums the UI bundle progress plus the model progress, and a missing joiner still triggers a join. The risk is a missed call site. The other users, such as the chat requests, PlayRoomWorld, the wait-room loader and GameOptions callers, probably need a search across the whole project. Overload resolution for StartJoin with and without the callback should still pick the same bodies. A test would check that the loading percent is unchanged for a partially loaded bundle with a built model, and that ApplyRoleInfo still assigns the session's role id.